MenuComponent does nothing at the moment. A menu given a .swf file never loads it. It never advances or draws, and Loaded always reports false. Events sent to the movie, queued or not, go nowhere. Setters such as File, NativeClass, ReloadOnStop and RenderPriority silently drop their values. Menus should work end to end: load the movie when the menu starts, reload it when its file changes in the data, update and draw each frame, deliver events in order, and let the movie go on stop when ReloadOnStop is set. Until then no Flash UI can run in the engine.

Nearly every member of MenuComponent is an empty body right now. The property setters throw their values away. Loaded is a getter-only auto-property, so it is always false. PaddingLeft and the other padding properties return defaults. Every protected *_private wrapper returns without calling the DllImport'd native function it is named after. The constructor never builds a native object, and InitSelf ignores the handle it is given. So there is no native menu behind the component, and nothing above it can work.

First I wire the native side. InitSelf stores the handle and the autoDestroy flag. If a handle is already held and autoDestroy is set, it closes that one first. CloseHandle calls MenuComponent_Destruct when the handle is non-zero. The constructor calls ConstructNative, which probably ends in InitSelf; I still need to check that. Each wrapper then forwards to its matching MenuComponent_* import with this.self. The static padding, ratio and invoke-delegate members forward to their static imports. Loaded checks that self is non-zero before asking native code, so a component without a handle reports false instead of passing a null pointer.

Next comes the lifecycle, built from the component hooks the class already has. OnStart subscribes to GameApplication.Instance.DataChanged and calls Reload. Reload unloads the current movie, with the unloading and unloaded hooks, if one is loaded. It then loads the file if the file is not empty, with the loading and loaded hooks. OnStop unsubscribes, and unloads only when reloadOnStop is set and a movie is loaded. Unloading on every stop would go against the ReloadOnStop flag the class already exposes. OnDestroy disposes the component.

A data change reloads only when the changed path ends with the menu's file, compared case-insensitively. Reloading on every data change would be wasteful. Setting File while the component is Active reloads at once; otherwise the new file waits for the next start. OnActivate and OnDeactivate forward to the native activate and deactivate calls. OnAfter3DRender draws only in the main view, unless visibleInAllViews is set.

For events, DispatchEvent with queue set enqueues the event ID and data. OnUpdate first advances the movie by World.DeltaTime, then drains the queue in order. The loop runs until the queue is empty, so an event queued by a handler during that same drain is also delivered this frame. An immediate dispatch converts the data with getNativeValueFromCLRValue. If dispatchEventOnNativeClass is set and nativeClass is not null, it splits nativeClass at the last dot into package and class names. A name without a dot gets an empty package. A null nativeClass falls back to the plain dispatch. Edge cases to guard are a null file and a null e.FilePath in the data-change handler. The ReflectedClass setter should also raise propertyProviderChanged, and the event's add and remove go to that field. Alongside this, PopUpsComponent and MenuManager get the same treatment: instance ids for native callbacks, and the static constructor registering render, loading and screen callbacks.

The test builds a menu object with File set to Menus/Pause.swf and ReloadOnStop true, next to a FadeComponent. It runs one frame so the menu starts, then starts a zero-length fade and queues a "paused" event. After one more frame it asserts that the menu is Loaded, and that the fade ended and is no longer in progress. It then destroys the holder, which exercises the dispose path.